The loops in the see-through trigger script name their index variable inconsistently. One loop calls it `obj`, and the others call it `mat`, even though every loop walks the same parallel arrays over `objectsToChange`. The name `mat` suggests the index counts materials when it really indexes objects. We want consistent, honest loop naming so the code reads clearly, with behaviour exactly as it is today.

Right now the setup loop fills `objectRenderers` and `originalMaterial` using an index called `obj`. The later loops restore `originalMaterial`, assign `transparentMat`, and write `currentAlpha` into each transparent material's color, all using an index called `mat`. Every one of these loops runs from zero up to `objectsToChange.Length` and indexes the parallel arrays by position. So the index is always "which object", never "which material", and `mat` misleads a reader of the alpha code into thinking it loops over some separate material list. I'm renaming all of them to the conventional `i`. I'm not inventing a more descriptive name per loop, because the body already makes clear what is indexed, and it matches the plain `i` used in the spawner script's loops.

This is purely a rename. The bounds, the `currentAlpha >= 1f` and `< 1f` branches, and the assignments stay identical. Each loop still bounds on `objectsToChange.Length`, not on the length of the array it indexes, so `transparentMat` presumably has to be at least that long. I'm leaving that as it is, but it's worth a look. No new tests are needed. At most, an existing check should confirm that materials swap and fade the same way before and after.